The CPU details dialog no longer fits the way the rest of the app collects and presents system information. It still asks a separate runner for processor data, reads instruction-set flags and cache details in its own way, and treats the coreinfo topology output differently from other tools. The dialog should get its CPU data the same way the System Information view does. It should say "not available" for features only when no flag entries exist, show a clear notice when coreinfo returns no records, and keep its sizes DPI-scaled, so the dialog builds and behaves like its sibling forms.

Right now the dialog's load path builds an `InformationSource` with the "processor" alias and a `Get-LinxInfo -Processor` command. It runs that through `InformationRunner.RunAsync` and then pulls caches from the static `InformationRunner.CpuCaches()`. It hands the finished model to `cpuPackage.Preview`. The features list decides whether flags exist by scanning `result.Columns` for a "flags" key. The topology step passes the coreinfo output to `DiagnosticOutputParser.TryParse` and shows `Coreinfo_NoUsableOutput` when that returns nothing. The shared information code has moved on. The System Information view now collects a category by asking `SystemInformationCollector.CollectAsync` for an id and stores an `InformationResult` made of rows, and this form is the one that has not caught up.

I'll switch the load to `SystemInformationCollector.CollectAsync("cpu")` so the dialog and the view share one collection path rather than keeping a second runner and command string alive. The caches should come from that same result through `CpuCache.From(result)` rather than a separate static call. That way caches and processor facts always describe the same collection, and a failure is caught once by the existing try/catch that returns early. The package graphic gets filled through `CpuPackagePresentation.Apply`, passing the result rows plus the model's `Name` and `Vendor`. This matches how the memory form builds its module chip from rows through a presentation helper, instead of handing the graphic a whole model. The tooltip, the window text and the title label keep reading from `CpuInfoModel` as they do now.

Flag detection has to follow the row shape. With rows, the question becomes whether any row's `Property` equals "flag", compared case-insensitively. If none does, the single `NotAvailable` feature is added. I need to check that the collector really emits one row per flag under that property name. Otherwise every CPU would show as having no features. For coreinfo, I'll read the output with `DiagnosticDataAdapters.Read` and require `Records.Count > 0` before calling `PresentCpuTopology`. That matters for an edge case: coreinfo can exit cleanly and produce something parseable but empty. Today that probably reaches the topology view as a blank result, and it should show the no-usable-output notice instead. Cancellation handling stays as it is.

`LogicalToDeviceUnits` calls need an explicit `this.` receiver, as in the memory form and the startup view. That is what C# requires when the call probably resolves to an extension helper rather than an inherited instance method. The scaled values themselves (44 for tile height, 7 and 8 and 4 for feature-label margins and padding) stay the same.

Tests should pin down a few cases. A result with no "flag" rows yields exactly one unavailable feature, and one with mixed-case "Flag" rows does not. Coreinfo output that reads to zero records sets the notice and never calls `PresentCpuTopology`. Caches come from the same result that feeds `CpuInfoModel`. It is also worth checking that the "cpu" id is one the collector actually knows.